When a sale's price table changes, each parent product's unit price is reset from the new table. Then only the price differences of its extras get added, so the extras' real value is lost. Cancelled extras and extras that are not of the "com" (added-on) kind also count. After repricing, a parent's unit price should be its own table price plus the full repriced value of its active "com" extras, once per pass.

Right now the loop sets prod.Valor_Unit from getPrecoTabela with the parent's Tabela_Preco__Ide. It then walks every entry in prod.Adicionais and adds (new price − old adi.Valor_Unit) × Qtde for each. The reset wipes out whatever the extras had already put into the parent price. Adding only the delta afterwards is therefore wrong: an extra whose price doesn't change adds nothing, and the parent ends up underpriced. Taking the delta would only make sense if the parent price were not reset first. The loop also doesn't filter, so cancelled extras and extras that aren't "com" still get folded in.

My fix is to keep the reset and add the full recalculated price × Qtde of each extra, iterating over AdicionaisTipoComNaoCancelados instead of Adicionais. I should confirm that this property filters on both "com" type and not-cancelled status. The old-value temp is no longer needed. The comment example also has to change, to 2.50 × 3 = 7.50.

A test should pin down a few cases:
- an extra with an unchanged price still adds its full value;
- a cancelled extra contributes nothing;
- a non-"com" extra contributes nothing;
- running the repricing twice gives the same result rather than accumulating.

I should also check that the rounding that follows still applies to the new total.